Area rows still typed as the dropped TGL 213 paved kind must be reclassified on load. The code that does this refers to enum members that no longer exist under those names, so it fails to build. Those rows should still end up with the regular paved area type and its display text.

When a loaded row has Flaechentyp equal to FlaechentypParamKind.BefestigteFlaecheTGL213, this code reclassifies it. It sets the numeric type to FlaechentypParamKind.BefestigteFlaeche and the string to Flaeche.FlaechKindToString(FlaecheKind.BefestigtDefault). The related code is moving FlaecheKind to lowercase member names: befestigt, unbefestigt, teilbefestigt and natuerlich. So this branch has to point at the current paved members, FlaechentypParamKind.befestigt and FlaecheKind.befestigt. I am not adding a compatibility alias. The other call sites are all being updated to the lowercase names, and keeping two names for the same kind would invite drift.

The detection condition itself stays as it is: it still matches on BefestigteFlaecheTGL213. Only the target of the downgrade changes. I still need to check that the integer behind FlaechentypParamKind.befestigt is the one the report code later treats as FlaecheKind.befestigt. The PDF output casts Flaechentyp to FlaecheKind, so a mismatch would quietly drop these rows from the paved columns. A test should load a row with the TGL 213 type and assert that both fields equal the current paved values.